When the gacha tutorial is active and the darklet evolve screen opens for a darklet that fails the sacrifice check, the tutorial code tries to disable a confirm button that was never created. The screen then errors. The evolve screen should open cleanly in that case, and the tutorial restriction should still apply when a confirm button does exist.

After the darklet list is laid out, a block runs whenever PlayerSettings.GachaTutorialState is not Disabled. If nothing is chosen in m_chosenDarklets, or m_currDarklet.Level is not 1, it calls GetComponent<GUILiteCostButton>().Disable() on confirmButton. The existing comment admits this assumes confirmButton exists, which only holds when the sacrifice check passed. So a darklet that fails the check during the tutorial leaves confirmButton unset, and the call probably throws a null reference.

I'll add checkResult to the condition so the tutorial branch runs only when the button was built. This keeps the fix in one place. The other option, a null check on confirmButton, would hide the link between the check result and the button's existence. I'll also reword the comment to state that the button exists only when the check passed. A test should cover two cases during the tutorial. With checkResult false, the screen should open without error. With checkResult true and no darklets chosen, or a level above 1, the button should still be disabled.